The kamoku/saimoku search master maintenance screen has two competing implementations of its core operations. The overrides the base window calls, for loading master data, loading the tree, updating and importing, are either empty or go through an older data path. The real work sits in private methods that the base class never reaches. As a result, base-driven loading does nothing, and two copies of the update and fetch logic can drift apart. Each of these operations should have a single implementation, and the base-class entry points should run the real loading, tree, update and import logic.

In this part of the partial class, `GetMasterData` is an override whose body is a "no processing" comment, so any base-class call that should refresh the screen does nothing. `getTreeData` is also an override. It clears `shumokuKamokuTreeData` to an empty list, refills it through `ApiCommonClass().GetCommonListAsync` with `GetListShumokuKamokuSaimokuTree`, and always returns true. Three private helpers, `getSaimokuList`, `getMstKamokuKensaku` and `getMstSaimokuKensaku`, wrap the same common API for the saimoku, kamoku search and saimoku search masters. Elsewhere in the class, the logic that actually gets used lives in private members: the `getMstKamokuKensakuMaster` handler, `GetKamokuSaimokuTreeData` (built on `EsHttpClient`), `updateProcess` and `importMastar`. Another part of the class also overrides `UpdateMasterData` and `UpdateMasterDataSaimoku` with a separate validate-then-write flow.

The problem is that the virtual hooks and the working code are split. The base class dispatches to the stubs and older overrides, and the real implementations sit in private members it cannot reach. I want one implementation per operation, and I want it to be the override. So I will promote the working private methods to the overrides: `GetMasterData`, `getTreeData`, `UpdateMasterData` and `ImportMasterDataMain`. Then I will delete the stub and legacy overrides here and their counterparts in the other file. The alternative is to keep the stubs and have them forward to the private methods. That leaves two names for each operation and keeps the duplicated fetch helpers around, so I am not taking it.

Several things need checking as I do this. The old loader was an event handler taking `(object, SpreadRowEditEndedEventArgs)`. Once it becomes a parameterless override, any subscription to it in markup or code has to be removed or rewired, and I still need to look for one. Its body calls `getSaimokuList` and `getMstKamokuKensaku`, which I am deleting, so those calls have to move to the other fetch methods, probably the `EsHttpClient`-based ones in the other part of the class. I need to confirm those exist under the names I call and return the same element types. `getSaimokuList` used `WIN_K0A0_001` and `SYMETEC_KOUMOKU_ID_K0A0_SAIMOKU`, and the replacement may take a different koumoku id, which is also worth checking.

The removed `getTreeData` set an empty list before awaiting, so reading the tree mid-load never saw null. I need to check whether the promoted tree loader gives the same guarantee. It also always reported success, while the promoted one may return false on failure. Callers that branch on the result could then behave differently, so they need a look. `UpdateMasterDataSaimoku` goes away, so anything that still invokes it has to be found.

Tests should check four things. Calling `GetMasterData` through the base type fills the shumoku, kamoku and saimoku combos and the kamoku search list. `getTreeData` fills `shumokuKamokuTreeData`. `UpdateMasterData` runs the selected-tree update path and writes the data. `ImportMasterDataMain` clears and reloads the import list from the template file.